The target component names used by the client no longer line up with the current set (hardware version, tools, host general, appliance general), so the VM upgrade details panel still checks components by their old names. A baseline that targets VM hardware version or VM tools has to keep showing and filling the right rows: current and recommended hardware version, or tools status. This matters because otherwise the panel either won't build against the updated component set or quietly shows nothing for those baselines.

In this control, the component set collected for the baselines, mBaselineTargetComponents, decides which summary rows exist. If it contains the HARDWARE component, I add the current and recommended hardware version rows and map them by baseline key. Otherwise, if it contains VMTOOLS, I add a tools status row. Later, OnVMUpgradeStatusCollectorDataUpdated checks the same two members to decide whether to call PopulateVMHardwareUpgradeStatus, PopulateVMToolsUpgradeStatus, or both. The members of Integrity.SoftwareUpdateInfo.TargetComponent are now named VM_HARDWAREVERSION and VM_TOOLS. The other call sites that move along with this one use HOST_GENERAL and VA_GENERAL in the same way. So the old names here are stale.

The fix is a direct rename at all four checks. I keep the creation check and the update check in step so a row is never filled under a different component than the one it was created for. I'm not adding a mapping layer from old names to new ones. The other call sites are switching straight to the new members, and mixing both sets would only hide mismatches. The components are probably parsed from server strings, so the enum names have to match what the server sends. A spelling that half-matches would leave the panel empty without any error. I leave the if/else-if structure as it is. When both components are present, the update still finds no tools row, and that needs its own look rather than being folded into a rename.

A test should check three cases. A baseline set with VM_HARDWAREVERSION should get both hardware version rows, and they should be filled when the collector fires. A set with only VM_TOOLS should get the tools status row, and it should be filled. A set with neither should add no upgrade rows.